The pickup handlers in the stage 10 game manager (ItemGet0 through ItemGet5 and PaintGet) each store the result of ItemGetFlg() in a local named ItemFull and then branch on it once. The name reads as if a true result means the inventory is full, yet the true branch is the one that picks the item up. That misleads anyone reading the handlers. I want the check written without that misleading temporary, with behaviour left exactly as it is. The same cleanup is going through other stage managers too.

Every pickup handler in GM_St10 follows the same pattern. It calls ItemGetFlg(), assigns the result to a bool named ItemFull, and branches on it. When the result is true it deactivates the scene object (Item[n], or Paint[0] while activating Paint[1] in PaintGet) and calls toolT.ItemGet with an itembox sprite name. The local is used only in that one condition. Its name suggests the opposite of what the true branch does, since true leads to taking the item. That makes the code harder to reason about without giving anything back.

I'll put the call directly in the if condition. That matches the cleanup already under way in GM_St6, where the local ret is inlined the same way. I considered renaming the variable to something like canPick, but that keeps a one-use temporary that the sibling managers are dropping. Inlining also removes the wrong name entirely, so there is nothing left to mislead. ItemGetFlg() is still called exactly once per handler and at the same point, before any state changes. So if it has side effects, such as reserving a slot, they happen in the same order as before. The else branches and the rest of each handler stay as they are.

This is behaviour-preserving, so no call sites or other files need changes for GM_St10. A test should confirm two things for each handler. When ItemGetFlg returns true, the matching object is deactivated and the expected itembox name is passed to toolT.ItemGet. When it returns false, the object stays active and the existing else path runs as before.